Some comments in the action definitions point readers to other actions by source line number ("line 230", "line 1776"). These numbers go stale as soon as the file is edited. The comments should name the referenced action so they stay correct. There is also a stray double semicolon to tidy.

The mood comment on the TV action compares it to "a level 2 computer at line 230". The factory purchase comment says selling "confirmed at line 1776" returns 300000. Those line numbers are fragile. Any insertion above them makes the pointer wrong, and a reader searching for the computer or sale logic cannot trust them. I'll refer to the actions by their IDs, Action_play_computer and Action_sell_bicycle_factory. Those names are what anyone would grep for, and they survive reordering. The factory comment also keeps the "once confirmed" qualifier. I probably still need to check that both IDs exist under exactly those names before relying on them.

While I'm here, the `a.ChangeMood(-0.7f); ;` has an empty statement, which is harmless but noise. I'm removing it. None of this changes behaviour: the costs, mood values and categories stay as they are. So no test needs to pin anything new down, beyond the build still compiling.